The chirp, single-tone and multi-tone panels in the data file loader each carry their own copy of the same scaffolding: the number and name labels that select the panel, the sample rate, samples, resolution, unsigned and complex controls, the I and Q vectors, the status line, the refusal balloon, selection colouring, and XML save and load. Any fix has to be made three times and the copies already drift. I want that common behaviour in one place, with each panel keeping only its own parameters. Saved configurations and on-screen behaviour must stay exactly as they are.

Today DataFileLoader_Chirp derives straight from VectorGeneratorControl and does everything itself. It owns vectorI and vectorQ and wires DataNeeded to the generator. It hooks CountUpdateRequested to NumberOfSamples, and it mirrors NumberFormatChanged and ResolutionChanged back into checkBox_unsigned and numericEdit_resolution. It builds the labels and a 900-wide panel, 104 high, and it lays out edits in 180-pixel columns through AddEdit and AddCheck. A loading flag mutes ParameterChanged during LoadXMLConfig. It also writes every numeric value as an invariant "R" attribute under a "Chirp" element. The single-tone and multi-tone panels repeat the same code almost line for line. Only the name, element name, balloon title, height, the generate delegates and the count source differ. That list fits a base constructor well.

So I am putting this in an abstract base that derives from VectorGeneratorControl and takes exactly those differences as constructor arguments. Sample rate, samples, resolution, unsigned and complex become protected fields, because ApplyParameters in each subclass still reads them. AddEdit and AddCheck take the XML attribute name, so a saved control registers itself once instead of being listed again in both save and load. I considered a helper class each panel would call into, or keeping the XML lists per subclass. Both leave the Vectors, DisplayIndex, Selected and ShowResolutionControl overrides duplicated, so a base class is the better fit.

Compatibility drives the details. The chirp labels "Start" and "Stop" differ from the attributes StartFrequency and StopFrequency, so those edits get explicit keys. Amplitude, Offset and Phase probably default to their label text, and that needs checking. The same goes for the sampling block: SampleRate, Samples, Resolution and Unsigned must still be written under those names, and AllowEvenCycles and Complex stay explicit. Booleans must still be written with XmlConvert and read as the string "true". For the single-tone panel, the element stays the generator's name without spaces.

There are ordering traps. ApplyParameters becomes a protected override called from the base's ParameterChanged. The base constructor must never call it, because subclass fields such as generator and the frequency edits do not exist yet at that point. The subclass still calls ApplyParameters itself at the end of its constructor. The vector event handlers refer to checkBox_unsigned and numericEdit_resolution, which are only created inside AddSampling. That is fine as long as the handlers fire only later. The old code found label_resolution through Controls[Controls.Count - 2], which depended on call order. The base should simply keep that label itself. The resolution control starts hidden, and that must carry over.

The refusal path has to behave the same. The status goes red with "Sample Rate should be ≥ …", and the balloon appears under numericEdit_stopFrequency only when the handle exists. Otherwise the text is black and gives the sweep. The base owns the popup, so it must also dispose it. The multi-tone and single-tone panels change alongside, with their own heights and counts: 160 and RecordLength for the multi-tone panel.

Tests should save each panel to XML before and after and compare the element and attribute names and values. They should load a configuration and check that ParameterChanged runs once and not per control. They should also check that Vectors holds one vector or two depending on complex, with SubIndex empty or "I". DisplayIndex must reach both vectors and the label. Status must give the refused text when the stop frequency is above half the sample rate.